The player guide no longer builds against the current game-server protocol and token definitions. It still imports the old GNE and roc namespaces, reads the recharge total through the retired roc token enum, and compares enter-game and quest-reward responses against a SUCCESS error code that the protocol no longer uses. The guide should compile and behave as before. Entering the game and claiming a quest reward must still advance it, and the first-recharge panel must still open only while the recharge total is at most 300.

The guide does three things that depend on the old definitions. When it sends the player to an NPC, it opens the target widget, but it opens panel_first_recharge only when the recharge token is at most 300. That token is read as RocTokenType.ROC_TOKEN_NEW_RECHARGE. In onPlayerEnterGameResponse it treats an account whose EnterGameCount is above zero as past SELECT_ROLE, but only on a success error code. In onQuestGetRewardResponse, a success code expires the guide and triggers it again. The success checks compare against PlayerEnterGameErrorCode.SUCCESS and QuestGetRewardErrorCode.SUCCESS. Other panels are moving token reads to MOLTokens.TokenType and their success checks to each response's own ErrorCode.OK, so this file has to follow.

I'll drop the GNE and roc usings rather than keep a compatibility alias. Nothing here should reach for the old namespaces any more, and an alias would only hide further stale references. The recharge read becomes MOLTokens.TokenType.SUM_RECHARGE, and both success checks become OK. I'm assuming SUM_RECHARGE holds the same cumulative recharge amount the old token did. I still need to confirm that against the token definitions, because the threshold of 300 only makes sense if the units match. The comment above that check still names ROC_TOKEN_NEW_RECHARGE and needs a look.

The condition itself stays the same. Any widget other than panel_first_recharge always opens, and the recharge panel opens at exactly 300 but not at 301. Tests should pin that boundary. They should also check that an OK enter-game response with a positive count advances the guide, and that an OK quest-reward response re-runs expire and trigger while any non-OK code leaves the guide alone.